The battle stop panel no longer works with the reworked battle code. The UI manager it reads "in battle" from and the battle-state value it checks for a forced quit no longer line up. Pressing stop should still force-end a running battle, and the panel should leave the battle once a forced quit completes.

BattleStopPanel does two things that depend on battle internals. On stop, it checks UIManager.isInBattle before calling model.ForceEndBattle(). In OnStateChange, it calls ExitBattle() only when model.battleState equals BattleState.End and lastBattleLoseType is FORCE_QUIT. The battle layer now exposes its UI manager as Battle.UIManager, and the terminal state the rest of the code watches is BattleState.OUT. RankMatchController now checks OUT for FORCE_QUIT, and BattleMainPanel uses Battle.UIManager.isInBattle. So I qualify the manager reference and compare against OUT. Qualifying the name rather than adding a using Battle directive avoids colliding with any other UIManager in the global namespace, and it matches BattleMainPanel.

I keep the int casts and the null check on model unchanged so the comparison stays tolerant of whatever enum or constant type battleState is. A test should pin down that a FORCE_QUIT followed by a transition to OUT calls ExitBattle exactly once, and that other lose types or states do not.